The networking client class is still called CALBELOR_NetClient, a name that no longer matches the project. It is being renamed to BSM_NetClient across the codebase, and the options screen must follow. Today that screen refers to the old name when starting Google, Facebook and Game Center logins, when logging out, and when linking a Firebase account, so it will not compile once the class is renamed. After the update, every one of these options-screen actions should behave exactly as it does now.

XUIOption reaches the network client through the singleton CALBELOR_NetClient.Instance in five places. Three of them start platform logins: StartGoogleLogin, StartFacebookLogin and StartGamecenterLogin, each passing OnPlatformLoginEnd. One is AllClose, called during logout after the reconnector is disabled. The last is Sender.Send_LINK_FIREBASE_ACCOUNT, which receives the vendor type and token. The partial class declaration now reads BSM_NetClient, and XRootEntity already uses BSM_NetClient.Instance for myTeam, SingleMode and IsHost. That leaves these references pointing at a type that will no longer exist.

The fix is a straight reference swap at each call site. I will keep using the Instance singleton and leave the method names and arguments untouched. I considered a type alias or a thin forwarding class under the old name, which would let call sites stay as they are. I won't do that, because it keeps the outdated name alive and splits usage across two spellings, when the rename is meant to replace the old name everywhere. Nothing about control flow changes. tryingVendorType and the block screen are still set before each login call, and the Firebase sign-out and PlayerPrefs cleanup around AllClose stay as they are.

Since BSM_NetClient is a partial class, the other partial files probably need the same rename, and I still need to search the whole project for any remaining CALBELOR_NetClient. That includes string uses such as scene or prefab references and reflection, which the compiler won't catch. For verification, a clean build is the main check. A manual pass through login, link and logout from the options screen would confirm the behaviour has not changed.